The unit panel slide in the tutorial HUD takes its speed from IOS_MOBILE_AD_HEIGHT, an ad-layout constant. Retuning ad height would silently change how fast the panel opens and closes. The slide speed should be a fixed value that has nothing to do with ad sizing.

In HUDManagerTutorial, the open and close branches of the unit panel slide both compute their per-frame step as IOS_MOBILE_AD_HEIGHT times deltaTime. The constant is being used as units per second. The panel and the frame holder move by that step, and each is clamped at its own open target or close position so the last step never overshoots. The coupling is accidental. Anyone who changes the ad height for layout reasons would also change this animation. The attack background slides and the main HUDManager panel slide share the same pattern, and they are being moved to a literal 32 units per second, so I'll use 32f here too and keep all the HUD slides consistent.

I could add a named speed constant instead. For now I'm matching the literal the sibling code uses, and I'm leaving the clamping and deltaTime scaling untouched. This assumes IOS_MOBILE_AD_HEIGHT currently equals 32. I need to check that, or the slide timing will change. I also need to check whether anything else still reads the constant. A test should confirm that after one second the panel has moved 32 units, or reached its clamp, in both directions.